Issue 84 covers card receipt discounts that carry a condition, and nothing guards that behaviour yet. A card's discount should follow its condition. A birthday window of a few days must still apply when the birthday and the purchase fall on either side of New Year. A quantity condition must limit a fixed-sum discount to the lines that satisfy it, and other lines get nothing. A malformed condition, such as one with a stray closing parenthesis, must be refused outright rather than half-applied. We want these cases pinned down so that a later change to discount parsing or distribution cannot quietly break them.

This test file already has a pattern of starting the test domain with Start and, in a finally block, logging out of CashDeskDomainService and closing the DeviceManager. Receipts are built from Receipt, and items are added with AddReceiptItem. A receipt-level discount is a DiscValues that can carry a Client, and Recalc spreads it over the lines as ReceiptDiscountSum. Nothing here yet drives a conditional card discount through that path, and that path is where issue 84's problems would show up.

Each scenario needs the same setup: a cheese entered by keyboard ("300", priced 100.00), two kefirs scanned via Pair, a "Карта" discount with a given value and condition, a client with an optional birthday, and a fixed DiscountDateTime. I put that in a small static helper so each case is a single line, and I cancel the receipt between cases. I use one test rather than three because each Start/Logout cycle is heavy, and the cases share the same context.

The edge cases are the point. For H(5) I use a birthday on 30 December and a purchase on 2 January 2027. A naive same-year day comparison would miss that, and with 10% the cheese line should carry 1000 in minor units, which is 10.00. For "S10" with Q(2,) I expect the cheese to get 0 and the two kefirs together to get 1000. I assert only the sum of the two kefir lines, not how it is split, because rounding between them should stay free. For "Q(1,))&Q(2,)" a lenient parser could stop at the stray ')' and keep Q(1,), which would discount the cheese. The test asserts the cheese gets 0, meaning the whole condition is refused.

No production code is meant to change alongside this. If any assertion fails, the fix still needs a look in the condition parser or in the distribution logic behind Recalc. The test itself is not the thing to adjust.